Several game scripts use throwaway local names such as `temp`, `m` and `forwardImpose` for values that have clear roles. In the online fight medal loop, `temp` holds a room slot's player. Readers must decode these names each time. Rename them to say what they hold, with no change in behaviour.

In `OnlineFight`, the loop over `nm.roomSlots` casts each slot to `PlayerNetwork` and stores it in `temp`. It then checks `isLocalPlayer` and `m_IsDeath`. If any remote player is still alive it clears `all`. If the local player is dead it adds the lose medal to `m_LoseItems`. The variable is a player, so `player` is the obvious name. The same tidy-up touches the other scripts: `ship` in `AddSpeedPanel`, `stone` and `weapon` in `Level`, `missile` in `Honeycomb_30`, and `depth` in `HugeBear`.

This is a pure rename, so every condition and call stays exactly as it is. I have to replace every use inside each scope so that no stale `temp` reference is left. I also check that the new name does not shadow an existing field or local with the same name. One case is `ship` in `AddSpeedPanel`, which is probably fine since it is a MonoBehaviour. No new tests are needed. An existing online-fight test, if there is one, should still show the lose medal granted only when the local player dies.